The client report view no longer builds against the current set of business-logic components. Two referenced parts both define a RealEarDataOrigin, and both supply Style and BatterySize extensions on instrument IDs, so those names are ambiguous. InstrumentNameHelper.GetLocalizedInstrumentName also no longer takes the parameter names the report passes. The fitting report and the settings-transfer report should compile again and keep showing the same content: instrument type names (with fitting level and family where enabled), the battery-size entry, and the special 675P text for BCX-style 675 instruments.

The report builder fails to compile in three places. It refers to RealEarDataOrigin, and two referenced parts now each provide a type with that name. The ClientRECDData and ClientREUGData it consumes carry one particular origin type, so the name has to resolve to that one. CreateBatteryData calls Style() and BatterySize() as extensions on InstrumentId, and two static classes now offer those methods with the same signatures, so overload resolution cannot choose. Finally, both calls to GetLocalizedInstrumentName pass showFittingLevel, showRserNowRserFMNow, showFamilyName and showCCData, and the helper no longer has parameters with those names.

For the type, I add a using alias inside the namespace that points RealEarDataOrigin at Galmeria.Phoenix.BusinessLogic.RealEarDataOrigin. The file already aliases AcousticOption and AcousticType in the same way, and the FastDataViewReport builder needs the identical alias, so the pattern stays consistent. Fully qualifying every use would also work, but it scatters the choice across the file instead of stating it once.

For the extensions, the CommonUI.Support resolver fixes the ambiguity with an inner using static on BusinessLogic.HipcConfigurationExtensions. Here I call BusinessLogic.HipcConfigurationExtensions.Style(...) and BatterySize(...) directly instead, as the UserInstructionReport and FastDataViewReport code does. An inner using static alone would also fix extension-syntax calls, because it is found before the other extension class's outer namespace import. The explicit static call is unambiguous wherever it sits. Removing the conflicting namespace import could break other members of that namespace that this file uses.

One behavioral edge needs care. The old expression instrumentKey?.InstrumentId?.Style() short-circuits and never calls Style when InstrumentId is null. Written as a static call, Style(instrumentKey?.InstrumentId) is invoked with a null argument. I still need to check that HipcConfigurationExtensions.Style and BatterySize tolerate null and return null or empty rather than throwing. If they do, the condition still compares unequal to BCXStyleName and the code falls through to the general branch, as before. The inner Description lookups dereference instrumentKey.InstrumentId without a null check, exactly as they did already.

For the instrument name, the helper's flags are now withFittingLevel and withFamily. I map ShowFittingLevel and the InstrumentFeatures.ShowFamilyName result onto them unchanged. The old call passed showRserNowRserFMNow: false and showCCData: true, and the helper has no counterpart for either. The false flag costs nothing to drop. The CC-data flag was true, so I want to confirm the helper's default output still includes whatever CC-data part the report used to show. Otherwise the printed type name changes silently. The same mapping applies to the source-session name in the transfer-settings branch. Beyond that, the sibling report builders need the same alias and static-call treatment.

Tests should pin down the following:
- A BCX-style instrument with a 675 battery gets the Size675P text.
- Another style gets the battery name part from InstrumentNameHelper, or the NotPresent text when BatterySize is empty.
- A null InstrumentId does not throw in the style comparison.
- The localized instrument type name still includes the fitting level and family when each flag is on and omits them when off.
- Both the current and source-session sections of a transfer-settings report get populated.